Test file headers and comments still point at numbered tracker issues, such as "Issue 3" or "waits for issue 9". These numbers mean nothing to a reader and some now describe work as pending when it is not. The comments should just describe what each test file covers.

The GUI serialization test file opens with "Issue 3:" ahead of its description of the ACCESS and Obvobex.AGUI cores: object-graph serialization, UIN ids, BMFont fonts, GUI atlases and the texture packer. Above Record(), a note says LevelData "waits for issue 9". That phrasing dates the file to a planning stage and sends the reader to a tracker instead of the code. The same numbered prefixes appear across the other test files and in the namespace stubs, so I am dropping them everywhere rather than in this file alone.

Here I keep the descriptive text, dropping only the prefix and capitalising the first word. For the Record() comment, I delete the LevelData clause and keep the one sentence about what the records are: the execute elements that AccessActionExecute stores, with nested classes in lists and object values. Whether LevelData is covered elsewhere is a separate question that I leave open. The edit is comment-only, so no test behaviour changes and no new test is needed.